When a founder of an alliance already has his own user and alliance data loaded, and another commander registers and then builds an embassy with the needed research while the founder watches, opening that commander's profile from the Honours table should offer "Invite to alliance". Pressing it should send an alliance join offer mail and switch the button to "Already invited". Nothing currently covers this case, in which all of the newcomer's data reaches the client only by push. That path can easily go stale. Please add coverage that exercises it end to end.

The client test suite already drives a running game server and a Unity scene through GameServerRun and a Player helper. It asserts on protocol lines through run.LastLine. The scenario I care about has the viewing user as an alliance founder. Another commander, Carol, comes into existence only after the client has already loaded its user and alliance data. Her user row, her station, her researched technologies and her embassy module therefore arrive only as pushed updates. They do not come from an initial fetch. The invite button's state probably depends on whether the target has an embassy and the alliances technology. If any of those pushes is not merged into client state, the profile would show the wrong label or no invite at all.

In the test I mark the test user as founder of alliance 7 in Data.UserRepo. I add the alliance to Data.AllianceRepo. Then I re-request both the alliance-related entity data and the user, so the client sees its founder status before Carol appears. Carol researches Modules and then constructs an Embassy at position 0,1 with Deg0 rotation. After that she researches Diplomacy and finally the technology from GetAlliancesTechnology. This order matches the prerequisites a real player would go through. I settle after her requests so that all pushes land.

To reach her profile I go through the Honours menu. I locate her row by matching HonoursItem.id against carol.Id. The clone index depends on table order, so I must not hardcode it. Clicking posBtn opens userInfo. Loading is asynchronous, so I wait until commanderNameTxt shows her name before I read the invite label.

The test should check three things. The label reads "Invite to alliance" before the click. The outgoing SendMail line carries Carol's id, empty subject and body, MailType.AllianceJoinOffer and alliance id 7. The label then reads "Already invited". I wrap Carol in a using block so that her player is cleaned up afterwards. No production code changes as part of this. If the test fails, the fix will need to be in the client's push handling.